Workflow tasks that handle keywords have no shared way to add a batch of keyword records to a container. The container's own records must stay as they are, with none replaced. The tasks also cannot blank the keywords of chosen types across a set of records, where the types come either from a list of keyword types or from the keywords another record list holds. Each caller writes its own loop, so the behaviour drifts between tasks.

The static helper class in Meldanix.Core already has keyword utilities, such as the IsKeywordTypePresent extension over a list of record types. It has nothing for adding records in bulk or for blanking by type. I want one public entry point for each need. The adding helper calls container.AddKeywordRecord for every record in the KeywordRecordList. The records go in beside the container's own, and none of its records is replaced. If either argument is null, the helper simply returns. Callers can then pass optional inputs without guarding them.

For blanking, I give both overloads one core: a set of keyword type IDs handed to the private setKeywordsToBlank. I still need to check that its signature takes IEnumerable<IKeywordRecord> and a HashSet<long>. I match on KeywordType.ID rather than on object identity, since type instances from different lists need not be the same object. The HashSet also removes duplicates. The overload that takes a record list gathers types only from keywords those records actually hold, so an empty record adds no type. A null on either side does nothing. Tests should cover these cases. Nulls leave everything unchanged. Added records sit next to existing ones. Only keywords whose type ID matches are blanked. Both overloads give the same result for the same types.